Under Mono, showing or hiding a sliding window in the designer fails, because it relies on the Windows user32 AnimateWindow call. That call is not there under Mono, so the panel never appears or disappears correctly. The window should still show and hide on every platform, even without the slide effect, so the designer stays usable off Windows.

Today AnimateWindow is a DllImport of user32.dll, declared with a handle, a duration in milliseconds and the direction flags, optionally combined with AW_HIDE. Under Mono that entry point does not exist, so any call into it fails, and the panel's visibility never changes. I want to keep the same name and signature so the callers stay untouched. That means a small managed method that looks up the control with Control.FromHandle, sets Visible to true unless AW_HIDE is in the flags, and returns whether it found the control.

I'm not trying to fake the slide with a timer. Visibility is what matters, and an instant show or hide is predictable. The duration and direction bits are ignored from now on. The docs should say the method shows or hides at once. The return value now means the window was found, and a handle with no matching control returns false. Once the DllImport is gone, the System.Runtime.InteropServices using can go too. A test should check that hiding with AW_HIDE clears Visible, and that showing without it sets Visible.